When a bridge is drawn with the road tool, its plan climbs at the bridge maximum of 7% no matter what grade the user has set on the tool. Bridges should follow the chosen grade, so that a 4% setting gives a bridge that climbs at 4%.

When the road tool plans a stretch, it passes a hard-coded MaxGrade of 0.07f into the plan request. A grade chosen through the tool's "road:grade" command therefore has no effect on the bridge plan. The tool already exposes a MaxGrade setting, so I'll pass RoadTool.MaxGrade into the request and drop the literal. I'm not adding a separate per-piece clamp here. Whether a grade above 7% still needs limiting for bridges is something I'll check in the grade code in I76.Editor.Roads.

The test goes into the existing bridge test in MapEditorTests. It raises the ground ahead of flat ground, sets the grade to 4, chooses bridge, clicks a start point and moves the cursor toward the rise. It then checks that the readout reports "grade +4.0%". MaxGrade looks like static state that the run changes, so a finally block resets it to RoadGrade.DefaultMaxGrade. Without that reset, other tests would start with a 4% grade.